Once the plug-in has started, several things that should keep running never happen. Product images for the devices are not stored and the stop list is not followed over time. Order changes from the host do not reach the orders database. Closed orders stay in the hall's list of open orders. With AutoUpdate switched on, the start never asks the update service for a newer build. Devices therefore show stale menus and stop lists, the orders database falls behind, and waiters see orders that are already closed. All of this should work from the plug-in's normal start.

Today MainAsync starts TransactionTimer, BlockingTimer and LockingOrdersTimer, but nothing runs the reference pass (RefsThread1, then StopListThread1) on a schedule. MenuUpdatePeriod is probably read from the config without driving anything. GetOrder rebuilds an order and always puts it back into InternalConfig.OrdersList, whatever its status, even though that list is Plugin.AllOrders and should hold open orders only. The upload loop dequeues an order only when OrdersList is non-empty. Once the hall has no open orders, the same order would be retried forever. The OrderChanged and DeliveryOrderChanged handlers update AllOrders but never queue the order for upload.

I will start a periodic refs timer from MainAsync using MenuUpdatePeriod. It will not use a free-running AutoReset timer. Each pass restarts the timer only after it finishes, so passes never overlap. The pass runs under a lock on the timer and checks that the timer is still the current RefsTimer. Stopping then waits for a pass under way, and a stopped timer runs no further pass. Errors are logged so that one failing pass does not end the cycle. The update check goes into a Task.Run, and only when AutoUpdate is on, so a slow update service does not hold back the start.

GetOrder should add the rebuilt order only if it is not deleted, has no precheque printed, and is neither Closed nor Deleted. The upload loop then dequeues once GetOrder has run, even if OrdersList is empty. The order-changed handlers need to take InternalConfig.LockOrders, because GetOrder edits the same list under that lock. They also need to call Threads.EnqueueOrder. Disposing the plug-in probably has to stop the refs timer, which still needs a look.

For tests, I want a helper that runs the plug-in's own MainAsync with a config that sets a short menu period and a chosen AutoUpdate value. The first test opens an order, because with open orders every pass refreshes the stop list. It then adds a product to the stop list and expects CheckRevision's StopList revision to rise past its starting value. GetProdImage must return the PNG that the host's image address serves. The second test raises changes on a hall order and a delivery order. It expects both to reach the orders database and OrdersStat to be 1. After the hall order is closed, AllOrders must hold only the delivery. A config test should pin down that the update service is called once, and only for the start with AutoUpdate on.